When a document goes through the HTML browser printing path, it always ends up on the Windows default printer, even when a specific printer is configured. The caller doesn't pass that name on, and the browser printer ignores it anyway. The status that gets logged also doesn't reflect the print: it never comes back marked as a success with the printer used. I want HTML print jobs to reach the printer that was asked for, with the user's default printer restored afterwards. The logged print event should record the real outcome and the real printer name.

Today HTMLBrowserPrint.Print takes a printer name, but it only uses it to decide whether to show the print dialog (an empty name means show it). Otherwise it loads the page into a WebBrowser and calls wb.Print() in the DocumentCompleted handler. WebBrowser.Print always goes to the system default printer, so a named printer has no effect. The handler also never fills in ret_printed_Status. The caller calls htmlprint.Print(_location, "") and throws the return value away, then writes the event log from pjstatus. MyWebBrowser.Print has a related ordering bug. It sets the target printer as default, but opens the properties dialog on cleanUpPs, which holds the old default's settings rather than ps. It then restores the old default right after subscribing to DocumentCompleted, before the page has loaded, so printing falls back to the old default.

The browser control gives me no way to pick a printer per job, so the fix is to swap the default around the print. In HTMLBrowserPrint, when a name is given, I remember the current default from a fresh PrinterSettings. Then I make the named printer the default through Printing.ResetDefaultPrinter, and set the old one back only after wb.Print() in the completion handler. That branch is also where I fill in status SUCCESS, the printer name and PrintAppEvent.PRINT. In MyWebBrowser, the saved default moves to a field so PrintDocument can restore it after base.Print(), and the properties dialog opens on ps. I remove the handler before adding it, so that repeated calls on one instance don't print twice. The caller has to pass _printername unless _bShowDialog is set, and keep the returned status.

The dialog path keeps an empty name and should leave the default untouched. I need to check that the branch that resets the default only runs when a name was given; otherwise it would reset to an empty string. A test should print to a named non-default printer and check three things: the job lands there, the original default is back afterwards, and the logged event carries SUCCESS and that printer's name.